The test for a closeup camera with dolly=off only aims at a prop opened with filename=none, so it never shows that the camera turns and zooms onto a real model. It should also cover a loaded prop that has been moved to y=1. The camera must stay where it is and only re-aim and narrow its field of view.

The current test opens a prop named P1 with filename=none and calls closeup with dolly=off and transition=immediate. It then checks three things: the camera position stays at (0, 1.5, 4), the camera's forward direction times 4.27 points back at the origin, and the field of view lands between 6.5 and 7.0. Because the target has no geometry, this probably only tests the fallback path. It says nothing about a real model's bounds, or about a prop that has been moved away from the origin. I'll load the cup model from CharacterTests.Data + "/props" and position it at y=1, then use the same closeup settings.

The test should still assert that the position does not change, which is the core meaning of dolly=off. The aim vector now becomes (0, -0.5, -4), which is the offset from the camera to the cup's new location. The forward scale becomes 4.03, which matches the length of that vector. The field of view widens to between 7.0 and 7.2 to frame the cup's size. Renaming the test to end in OnAProp makes its purpose clear. No production code changes, so this test just pins the existing behaviour.